The EthercatState enum members now use the ecat-prefixed names (ecatOP, ecatInit, and so on), so code still referring to Op and Init no longer builds. The diagnostic tool's state checks must compile again and keep behaving as before, with no change in meaning.

This class has two helper properties. IsOp compares State to EthercatState.Op. IsInitOrAbove casts State to int and checks that it is at least the value of EthercatState.Init. Its doc comment says this relies on Init being the smallest defined state apart from 0. The enum's members have been renamed with an ecat prefix, so both references break. The same rename is being applied across the project, for example in the brush switch and the function-state attributes, and other enums such as KsLogVariable and McHomingMode get prefixed names too. I only map each old name to its counterpart, Op to ecatOP and Init to ecatInit, and keep the logic as it is.

The ordering assumption in IsInitOrAbove is the part I can't settle by renaming alone. I still need to check that ecatInit keeps the same numeric value and is still the lowest nonzero state, and also where ecatOffline and ecatUnknown fall. If the numbering is unchanged, the comment stays true. A test should pin IsOp to true only for ecatOP, and IsInitOrAbove to true for ecatInit and every higher state.